The touch-handling code in the eraser script uses local names that misread. The ray is called `ay`, and the current touch position is called `vAntigo` ("old vector"), even though the value being stored as the previous position is `positAntiga`. Anyone who reads the rub-strength calculation could mix up the current and previous points. Rename these locals so the code says what it does, and keep the behaviour exactly as it is.

In `apagaDesenho`, when a touch begins, the code builds a ray into a local named `ay` and raycasts to see whether the eraser (tag "Player") was hit. On a Moved touch it reads the current touch position into `vAntigo`, measures `forcaApagao` as the distance from `positAntiga`, places the eraser at the world point, and finally stores `vAntigo` into `positAntiga`. So `vAntigo` actually holds the current point while `positAntiga` holds the previous one. The names invert the meaning and invite bugs. `ay` looks like a typo for `ray`.

I'll rename `ay` to `ray` and `vAntigo` to `vAtual` in every place they are used, which is the raycast, the distance, the `ScreenToWorldPoint` call and the final assignment. The logic stays the same. I'm keeping the existing quirk where `positAntiga` isn't reset on Began, since the comment documents it and changing it would be a behaviour change. I'm also keeping the `Camera.mainCamera` vs `Camera.main` inconsistency. Other scripts like `pataGato` and `montaLanche` are getting the same kind of tidy-up toward `hit`/`ray`, so this fits in. Both names are locals, so nothing outside the method depends on them. A quick check is to confirm that erasing still triggers once the rub distance exceeds the threshold, and that the eraser still follows the finger.